A DevMess built for a device can come out without the device's GUID, and the panels look up the device record by that GUID, so they cannot find it. Any message initialised for a device should carry the record's GUID unless it already has one.

InlitDevMess takes the module index rows, the DevRelatedInfo of the current device and a DevMess, and fills the message with the default parameter rows for the device's proid. It never touches dm.DevGuid. A caller that passes a fresh DevMess gets back a populated message with no GUID. The panels probably match messages to records by GUID, so that message is orphaned.

The fix belongs in this initialiser, not in each caller, because every path that builds a message goes through here. I'll assign curDevRel.guid only when dm.DevGuid is null, using ??=. That way a message that already has a GUID keeps it. I need to check whether an empty string can reach here, since ??= would let it through. The doc comment should state the new rule. A test should check that a fresh DevMess comes back with curDevRel.guid and that a preset DevGuid is left unchanged.